Typing a partial or non-numeric value into the PWM text box snaps slider1 to zero. A memory-file load that hits a short or malformed file leaves the wait cursor set and the register monitor paused. The GUI should recover instead.

Today textBox70_TextChanged ignores the return value of double.TryParse. When the parse fails, index is zero, and slider1.Value is set to 0. This happens while someone is mid-edit, such as an empty box or a lone "-" or ".". Checking the TryParse result and leaving the slider alone on failure keeps its last good value. The same pattern recurs in the other textbox/slider handlers, so those need the same guard.

The CSV load loop reads exactly 1152 lines into dgv_MemoryContent. If the file is short, ReadLine returns null and Split throws. If spl has fewer than two fields or spl[1] is under two characters, the code throws too. Either way sr.Close, the Cursor reset and ResumeMonitor are skipped. Wrapping the loop in try/finally guarantees the cleanup while still letting the exception surface; a catch that swallows it would hide a bad file. The ACO loader with 3584 lines has the same flaw. A test should feed a truncated file and check that the cursor returns to Arrow and the monitor resumes.